The season control's grids no longer build against the grid component the project now references, because the enum for current-cell move options has a different name. Both grids' wrap-around navigation, which sends the cursor back to the top row at the end, must compile and behave as before.

In ctrStagione_UI, two handlers test e.Options against CurrentCellOptions.MoveAcross, and also check whether the options masked with None equal zero. When either test passes and e.RowIndex is at the last row, the index wraps: to 1 for gridUR and to 2 for the other grid (sender.rowcount). The grid library probably now exposes these flags as GridSetCurrentCellOptions, so the old name no longer resolves. The simplest fix is to keep the same member names on the new enum. Other approaches, such as an alias or a cast to an integer, would hide the rename without adding anything.

I am keeping the change mechanical. The row thresholds and the wrap targets stay as they are. One thing needs a look: if None is zero, the second test always passes, which makes the MoveAcross check redundant. I am not touching that here. Any other uses of CurrentCellOptions in the project probably need the same rename, and I still need to find them. A test should confirm that moving past the last row lands on row 1 for gridUR and on row 2 for the other grid.